The caption-position dialog (frmTitlePos) is hard to read because several names say nothing about what they hold. The preview PictureBox is called btnControl1, as if it were a button. The owner form is form1. The press-and-hold stop signal is just flag. In the nudge handler, btnName holds a Button, and width and height are really the caption's right and bottom edges. Please give these fields, handlers and locals names that match their roles. The dialog must behave exactly as it does now, and the tests must still find the preview.

The dialog draws the caption onto a fresh bitmap sized to a PictureBox and nudges it with arrow buttons. btnSetTp then writes the scaled position back to the owning form through GetPos, GetPosId and setposcomp. The PictureBox field is btnControl1, which looks like one of the btnControl* arrow buttons around it, though it is only the preview. The owner is form1, and the volatile bool that ends the repeat loop started on MouseDown is flag. In basicButtons_Click the sender is cast into btnName. That variable is the button itself, and every check reads btnName.Name, which is clumsy. The locals width and height are the measured text size plus drawX and drawY, so they are the right and bottom edges and not sizes.

I'm renaming them by role: picPreview for the PictureBox, mainForm for the owner, buttonReleased for the stop signal (set on MouseUp, read by the loop), pressedButton for the cast sender, and rightEdge and bottomEdge for the two edges. The locals in the right-step handler get the same treatment. The paint handler follows its control as picPreview_Paint, and so does the unused picPreview_MouseLeave stub.

I could just add comments and keep the names, but the names show up at every use, so comments would not remove the confusion. I'm also not touching the controls' Name properties. They come from StringTable, and basicButtons_Click tells the arrows apart by comparing Name against those same entries. The preview's Name stays StringTable.gS(). Only the C# identifiers change, so nothing at runtime that looks controls up by Name is affected.

A few details need care. In basicButtons_Click, the edge locals are set by compound assignment, which also changes stringSize. The later clamp uses stringSize.Width - drawX to get the bare text width. So the rename has to keep the form "rightEdge = stringSize.Width += drawX" and must not turn it into a plain sum. The same goes for bottomEdge and for the "rightEdge = stringSize.Width = stringSize.Width + drawX" form in the right-step handler. OnLoadSetting unhooks its own paint handler after the first paint, so the -= has to name the renamed handler. Otherwise it would be a compile error, or if a stale name still resolved, it would fail to unhook and every repaint would redraw from getTextX/getTextY. The InitializeComponent wiring, BeginInit/EndInit and Controls.Add all have to move to picPreview together. The comments that mention form1 should say mainForm.

Outside this file, CameraSettingTests reads the preview by reflection in WaitForPreview using the string "btnControl1". A rename cannot update a string, so that lookup would fail at runtime, not at compile time. It has to change to "picPreview". I'll search the rest of the project for other reflection or string references to these field names, and check whether anything outside the dialog reaches the public form1 field, since that name is public. The same cleanup is happening in other files as well: labels in the camera settings dialog, fonts in a painted button, and the combo box width logic. That camera dialog test currently looks up a field by "width0_val", so it needs the same attention.

For tests, the existing WaitForPreview loop is the main check: it must find picPreview and see its Image set after the first paint. I also want a test that nudging still moves the caption and still clamps at the same edges. In particular, a horizontal step past the right limit should still snap drawX using the bare text width. That would catch a mistake in the compound assignment. A check that btnSetTp still delivers GetPos and GetPosId to the main form covers the mainForm rename.